In the config merging code, two parameters are named in PascalCase instead of camelCase: the constructor argument for the web.config path and the XmlDocument argument of the method that replaces configSource elements. The second one also has the same name as the class's public WebConfig property, which makes the method harder to read. Rename both to the usual parameter style, with no change in behaviour.

ConfigMerger's constructor takes `string WebConfigPath`. It uses that value to build `_webConfigFileInfo` and to load `_xmlWebConfig`, which has whitespace preserved. `ReplaceConfigSourceElementsFromFile` takes `XmlDocument WebConfig`. Inside that method the parameter hides the class's `WebConfig` property, so a reader can't tell at a glance which document `ImportAttributeToXmlDocument` and `ReplaceChildNode` are working on. I'm renaming them to `webConfigPath` and `webConfig`. That matches the camelCase the rest of the project uses for locals and parameters. The same tidy-up is going on elsewhere, for example `fileItemFactory` in LocationBuilder and `providerFactory` in the SQL connection code.

This is purely a rename. Every use inside each body has to change with it, otherwise the leftover references in `ReplaceConfigSourceElementsFromFile` would quietly bind to the `WebConfig` property. The constructor is public, so callers that pass the path as a named argument would break. Those call sites probably need a look. Positional calls are fine, and the private method's callers are unaffected. The order of steps stays as it is: the configSource attribute is still imported before the host node is replaced. No new behaviour needs a test. The existing merge tests should still pass, and the build should produce no new warnings.